In the store page, the button that offers a rewarded video for 1000 coins does nothing when tapped in the scripted menu scenes. Tapping it should start the rewarded video, so the store's free-coins path can be tried from the command prompt like the other store buttons.

MenuScenes builds the menu scenes by wiring named buttons to handlers through Btn, giving each a parent transform and an action. Under the store page, storepageScriptRef, only StoreCloseButton is wired, to Close. The video button gets no handler, so a tap on it reaches nothing. The reward should be the same one the real store asks for, so I route the tap to GoogleMobileAdsDemoScript.mee.ShowRewardBasedVideo with the "1000coins" key. I use a lambda rather than a method group because the call carries an argument, and I place it next to the close button under the store's transform.

Whether mee is already set when the store opens needs a look. If it is still null, the tap fails. A test should open the store, tap StoreVideoButton, and check that the video request starts under the "1000coins" reward. It should also check that the close button still works.